When a Centry drone is killed by a melee swing, it plays the ordinary death animation, the same one a bullet kill plays. The drone's clips include a separate cut-death variant. A melee kill should play that variant, and the drone should stay alive exactly as long as that clip runs.

The death state's entry always takes `duration` from `Clips.DeathLength` and crossfades to `Clips.DeathHash`. It does this whatever kind of damage did the killing. The prefab builds clips for both "death" and "deathByCut", so the cut clip already exists but is never played. I branch on `damageType == DamageType.Melee`. I pick both the length and the hash from the same flag, so the object's lifetime still matches the clip that actually plays. Everything else on entry stays unchanged: the reset rotation, the hit VFX and the disabled hurt box. This probably depends on `damageType` being available in this state's entry. The state or the controller's damage handling may need to pass it in, and I still need to check that.

Bullet and other non-melee kills must keep the plain death clip. A test should kill the drone with melee hits, for example three melee swings, and assert that the cut clip plays and the object lasts about its length. A bullet kill should still use the normal clip.